When a contract is generated from an uploaded Word template, any paragraph that contains a placeholder loses its formatting structure. Tabs, bold or other run formatting, line breaks, fields and images in that paragraph are collapsed into one plain run. The run takes the styling of the paragraph's first run, and the paragraph's content is moved to its start. For example, "Пациент:" followed by a tab and a bold patient name comes out without the tab and without bold. Filled-in contracts should keep the template's layout exactly. Only the placeholder text should be replaced with its value, in the formatting of the run where the placeholder begins.

Today, once the token text in a paragraph resolves to something different, the renderer keeps only the first run's RunProperties. It removes every run and builds a single new Run holding the resolved text, using a Break for each newline. It then puts that run right after the ParagraphProperties, or at the front of the paragraph. So any TabChar, drawing, field code or differently formatted run in that paragraph is lost. The bold patient name inherits the plain style of "Пациент:". The cause is that a paragraph-wide concatenated string is treated as the whole truth about the paragraph.

I want to edit only Text elements in place. I gather all Text nodes from the runs and build a prefix array of their start offsets in the concatenated string. Then I walk the TokenRegex matches in reverse, so earlier offsets stay valid as text lengths change. For each match I find the first and last Text it covers. The value goes into the first Text, in place of the token's start, and keeps whatever followed inside that Text if the token ends there. The middle Texts are emptied, and the tail of the last Text is cut to what comes after the token. The value therefore inherits the formatting of the run where the token starts, and non-Text children stay where they are.

Newlines in resolved values still need breaks. So for each Text I split on "\n", keep the first line, and insert alternating Break and Text siblings after it, all with Space preserved. Setting Preserve on every Text matters because a text like " Вордов…" has a leading space. Empty Texts left behind are harmless. One edge case is a token split across runs with different formatting, and the start-run rule handles it predictably.

The test should build the template in code with a tab run and a bold run whose text starts with a space before the token. It should then assert that the generated docx still has one TabChar and that the single bold run's InnerText is exactly " Вордов Иван Иванович". The existing DocxText assertions should keep passing.